Checking a bid package can crash instead of giving a result when its data is incomplete. For CTB packages this happens when the tender folder "zbwj\施工电子招标正文" is missing, when a material estimate row has an empty or non-numeric amount (CZ0402010206), or when the bid-bond items CT04010046 or CT04030056 are absent. In each case an exception escapes instead of the check finishing. These gaps should be handled like the cases the code already handles. A missing folder should be reported through the normal error path. A bad amount should be treated like a missing one. A missing bid-bond item should count as "not 是".

Right now the CTB branch calls Directory.GetFiles on packPath + "\\zbwj\\施工电子招标正文" without checking that the folder exists, so a missing folder throws DirectoryNotFoundException. The comment after that call describes how a missing zb.xml is meant to be handled: the path stays null, reader creation inside the try throws, and the catch reports it. The GetFiles call probably sits outside that try, so a missing folder skips the reporting entirely. If I return an empty array when the folder does not exist, the no-folder case becomes the no-file case, and the existing reporting covers it. I don't need a second error path for it.

In the material estimate loop, decimal.Parse on the CZ0402010206 value throws on an empty or non-numeric string. As the current comment says, only the finally block runs before the exception leaves the method, so one bad cell stops the whole check. A missing amount column already leaves zyInfo.Amount at its default and still adds the item to model.MaterialEstimateList. The consistent fix is decimal.TryParse, assigning only on success, so an unparseable value behaves exactly like a missing one. I considered reporting a bad amount as a validation error instead. But nothing in this loop writes to sbError, so that would be a new rule, not a crash fix. I'll keep the default and update the comment to match.

For the bid-bond checks, sfwbhth and sfwbhth2 come from FirstOrDefault, yet .Value is read directly, so a missing data item throws NullReferenceException. Using null-conditional access gives the right results in both directions. When zb_sftbbh is true, a missing item compares as not equal to "是", so the existing error line is appended and err is set to false. That is what we want, since the required "是" isn't there. When zb_sftbbh is false, a missing item is not equal to "是", so no error is raised, and that matches the rule that the value should be "否". The same applies to CT04030056 in the branch where it is checked. The error message texts stay unchanged.

The Attribute("数据项代码").Value and Attribute("数据列代码").Value lookups inside these lambdas would still throw if an element lacked the attribute. The same goes for root.Element("正文") if that element is missing. I'm leaving those alone here because they concern malformed XML structure, not missing items. They may deserve a separate look. Nothing outside this file needs to change.

Tests should cover five cases. First, a CTB package without the 施工电子招标正文 folder should produce a reported error, not an exception. Second, a material row with an empty or non-numeric CZ0402010206 value should still be added with the default Amount, and the check should carry on. Third, with a 投标保函 bond form and no CT04010046 item, the "值为“是”" error should appear and err should be false. Fourth, with a non-保函 bond form and that item missing, no error should appear. Fifth, the same pair of cases should hold for CT04030056.